Leaving the chat conversation page while its first load is still running can leave a polling loop going on a page nobody sees. The same thing can happen when the page appears again quickly and ends up with two loops. Polling should run only while the page is on screen, and only once at a time, to avoid wasted requests and duplicate refreshes.

OnAppearing awaits RefreshAsync(scrollToBottom: true) and then always calls StartPolling. OnDisappearing calls StopPolling. Because of the await, the two can run out of order. If the user leaves before the first refresh finishes, OnDisappearing runs first and stops nothing. Then the continuation wakes up and starts a loop on a hidden page. If the page appears twice in a row, two continuations each start polling. I don't know whether StartPolling guards against an existing _pollCts, so that still needs a look.

I could cancel the initial refresh itself, but that would mean threading a token through RefreshAsync. A smaller fix is a flag, _isShown, set in OnAppearing and cleared in OnDisappearing. The continuation checks the flag and also requires _pollCts to be null before starting. The comment should say this. A test should pin two things: leaving during the first load leaves no poll running, and a quick disappear/reappear still ends with exactly one loop.